A task that has been sent through its workflow can no longer be opened once someone edits and saves it again. For example, it gets a new title after an option moved it on. Opening it from the task list fails, or it opens at the wrong workflow step, as though the save dropped where the task stood in its workflow. A sent task must survive later saves: it should keep its current workflow step and open normally from the task list's open button, the same as it did before the re-save. Users edit sent tasks routinely, so this blocks ordinary work.

The path that breaks is this. A task is created on the typing workflow. An option is selected that sends it on, and the server reports it as Held. Then the title is changed and the task goes through Update and Commit. Each of those saves names the task's workflow only by its Id, without the rest of the workflow. After that, opening the task through OpenHelper with TaskValidator either reports an error or produces a task whose WorkflowStep is not the step the option led to. The likely cause is somewhere on the save path. When a save carries only a workflow Id, something probably treats the missing workflow detail as "no step", or as the workflow's starting step, instead of keeping the step already stored. The validator then rejects the task, or it opens at the wrong place. I still need to confirm whether this happens on the server, in the client's merge of the saved result, or in the validator's lookup.

I'd rather fix where an Id-only workflow reference is resolved, and make it keep the existing step. The alternative is to make every client save send the full workflow. That would mean changing every caller of Update and Commit, and any other client that saves the same way would still break. An Id-only reference is the normal way a save names a workflow, so the receiving side has to handle it.

There are edge cases to keep in mind. The ETag changes with each save, so reloading through GetById before the edit matters. The Held state and the later settle have to finish before the next step, or the test races the server. A save that really does change the workflow, meaning a different Id, should probably still reset the step. Only the same Id should keep it.

The test should go through the real server and the real open path. That means OpenHelper built with the session, an event aggregator, a TaskValidator, and mocked download, error and window-state services. It should assert three things: Action returns null, exactly one OpenTaskEvent is published, and that event's task sits on step 8d3c1e40-0000-4000-8000-0000000000a2. Waiting on the "retitled" title from the server makes sure the re-save has landed before the task is opened.